For the teldalix and alvelor output options, the intermediate Excel book is recalculated before it is delivered. If that recalculation fails (for example, Excel is missing, or the file cannot be opened or saved), the failure is ignored and the output is treated as successful. The book is not set to recalculate on open, so the user gets stale figures with no warning. A failed recalculation should show the file-output error and stop the output.

Right now the teldalix case calls ExcelUtility.RecalcExcelFile whenever chukanFileInfo is non-null. The alvelor case calls it only when KAGAMI_TYPE_KBN is 2 and TEMPLATE_KBN is 6, 7 or 8. In both cases the call returns void. Inside, RecalcExcelFile wraps its whole open-and-save sequence in an empty catch, so a missing Excel install or an unwritable file is swallowed, and the caller goes on as if the book were up to date. I'll make RecalcExcelFile return a bool: true after the close succeeds, false from the catch. Each call site then checks it. I'm keeping the existing catch rather than letting the exception propagate, because other callers may rely on it not throwing.

On failure, both cases show Message.EZ999_007 with Display.DLG_FILE_OUT_ERROR and return false, the same failure signal this method already uses. The teldalix condition folds the call into the if; short-circuiting keeps the null check first. The existing ClientLib test already runs where Excel isn't installed. It should now assert that the result is false while the temp file stays zero-length and nothing is thrown.